In the X3 adapter's FreedomFile, the disk-space dependency is called `_hardDiskSpace` / `hardDiskSpace`. That reads like an amount of space, not the checker object it really is. Other FreedomFile code names the same checker `_hardDiskSpaceChecker`. Make the names match what the object is and keep behaviour exactly the same, so readers stop mistaking a service for a value.

The adapter keeps an IHardDiskSpaceChecker in a field called `_hardDiskSpace`. It sets the field from a constructor parameter `hardDiskSpace` and reads it only in HardDiskIsTooFull. That method returns false when the field is null and otherwise asks HasReachedCriticalSpaceValue. The name suggests a number of bytes, and in the related FreedomFile code `hardDiskSpace` really does hold the result of HardDiskSpace.SpaceLeftOnDisk, while the checker there is `_hardDiskSpaceChecker`. I want both classes to use one vocabulary, so I rename the field and the constructor parameter to `_hardDiskSpaceChecker` / `hardDiskSpaceChecker`. In the other file I rename the local byte count to `spaceLeftOnDisk`, the misleading `pipelineDimension` to `dataFileSize`, and `sourceFile` in ValidateDestinationFile to `destinationFile`.

This is a pure rename, except that the other file checks results.AnyValidation directly instead of building a FileOpenResult first. The null check in HardDiskIsTooFull must stay, so a missing checker still never blocks opening. One risk: if any caller passes the constructor argument by name, renaming the parameter breaks that call, so I need to search for named-argument uses. Tests only need to confirm existing behaviour: with a null checker the method returns false, and with a mock checker it returns whatever HasReachedCriticalSpaceValue reports.